The Modify button on the doctor's common-medications list only pops up an "Under construction" message, so doctors cannot edit their list. It should let them change the list and then show the result. Medications without an NDC currently vanish from the grid and should be listed too.

Right now btnModify_Click only shows a placeholder message box. The loading code drops rows with no DctMed and then also drops rows whose DctMed.NDC is null or empty, because the grid's NDC column binds DctMed.NDC. I want Modify to open DoctorMedicationListModifyWindow for the current _dctId as a modal dialog and then call Load(_dctId), so the grid reflects whatever was changed. I reload unconditionally rather than checking the dialog result, since a re-query is cheap and stays correct even if the window saves and then gets cancelled.

A medication ticked in that window may have no NDC, so keeping the NDC filter would hide exactly what the doctor just added. I remove that filter and keep only the DctMed null check. The NDC cell will then be blank and the row is recognised by its name. The comment needs rewriting to match. I still need to confirm that nothing else bound in the grid or in the selection handlers assumes NDC is non-empty. A test should check that a list entry without an NDC appears after Modify closes, and that rows without a DctMed stay excluded.